If a client socket is closed while its receive loop is between reads, the next read call on the closed socket throws on the socket's IO thread and takes the whole process down. Closing a connection at any moment should only end that connection's reading. The failure should be reported the normal way and the rest of the game should keep running, with the connection showing as disconnected.

In ClientSocket, the read continuation runs on the socket's IO thread. When a read finishes, it calls readHead or readBody directly, depending on readingHead and readingBody. If a CloseSocketConnect dispatch closes the socket after one read's callback but before the next read starts, that call hits a disposed socket. Nothing catches the exception on that thread, so it kills the program. I'll wrap that dispatch in a try/catch. On failure it clears isReading, sets Over, and queues a ConnectFail state through addStateCall with a "Read failed!" message plus the name. That way it surfaces through Update the way a failed send probably already does. I don't want to check for closure before each read instead, because a close can still land between the check and the call. Catching is the only thing that covers the race.

The test has to hit that exact window, which timing alone won't do reliably. The game logs a line ending in "(header)" on the IO thread before the next read. So I swap Console.Out for a StringWriter that dispatches the close from inside WriteLine on that first header line. The test then signals an event and waits on it, restores the console in a finally, and asserts that IsConnected(3) is false and the process survived. Connection 3 is opened after the existing cases and must show up as a fourth result before sending a SkillEnd message to trigger a read.